The per-channel shadow/midtone/highlight adjustment in the OpenCvOp code leaks native memory. Every call allocates several intermediate OpenCV matrices that are never released, so memory grows when this runs repeatedly, such as on many images or live previews. The intermediates should be freed deterministically once each call finishes.

Right now this method multiplies `shadowWeights`, `midtoneWeights` and `highlightWeights` by their adjust values. That produces `shadowTerm`, `midtoneTerm` and `highlightTerm`. It also creates `tempChannel` with `new Mat()` and accumulates into it through `Cv2.Add`. Each of these is an OpenCvSharp `Mat` wrapping unmanaged memory. None of them is disposed, so the native buffers stay alive until finalizers happen to run. Under a loop, those buffers pile up faster than the GC notices, because the managed wrappers look small.

The smallest fix is C# `using` declarations on these four locals, so they are disposed when the method's scope ends. That avoids restructuring into try/finally blocks or nested `using` statements. The arithmetic stays exactly the same. I still need to check the rest of the method. If `tempChannel` or one of the terms is returned or stored, disposing it would hand the caller a dead `Mat`. Whatever the method returns should be a separate matrix that is not disposed here. A test should confirm the output matches the current results and stays valid after the call returns.